The issued-cheque list form cannot be used as it stands. Its constructor wires a Load handler, but nothing in the form answers to that name. The row-filling code calls the party-name lookup with an extra argument and pushes receipt-style values (cheque type, notes, creation date, received amount) into the grid. When the form opens, it should hide the loading indicator and start with an empty search box. It should show issued cheques with only the columns that fit an issue. This matters because the new issue-cheque entry screen opens from this list and depends on it.

The constructor already does `AddHandler Me.Load, AddressOf frmReciptList_Load`, so the form needs a method with that name. It should get the form into its starting state. It hides `picLoading`, blanks `txtSearch` and calls `TotalCount()`. TotalCount fills the page-size choices, and selecting the first one runs the first search. So I don't trigger a search directly, which would probably load the list twice. I keep the receipt-style name the constructor expects rather than renaming both places. Renaming would touch the wiring for no gain.

In the row loop, the party name comes from `GetValuefromID` with a trailing empty-string argument. I'll drop that fourth argument and pass only the field, table and `Party_ID=` condition. I'm inferring that the shared helper takes three parameters; I still need to check its signature. The `dgvRcpt.Rows.Add` call is the bigger problem. After the cheque date it still passes `Cheque_Type`, `StrNotes`, `CreationDate` and `strRcvdAmount`, which looks copied from the receipt list. The issued-cheque grid should end at the cheque date. The full list is: the hidden `Issu_ChqID`, issue date, party, A/C no., bank, branch, amount, cheque no. and cheque date, with dates as dd/MM/yyyy. Edit, delete and print read `Item(0, row)`, so the ID must stay the first value. I also need to confirm the designer's column count matches these nine values.

Errors in the loop are swallowed, so a bad row leaves a partial grid instead of a message. I'm not changing that here. A test should open the list and check that the loading picture is hidden and the search box is empty. It should check that rows appear once without any explicit search call. For a known issue, it should check that column 0 holds its `Issu_ChqID`, the party name is resolved, and both dates are formatted dd/MM/yyyy.